The firmware-update code in the function-test form has grown hard to read. The file type handed to the DFU update dialog is a bare "YMode" string typed in two places. A boolean that records whether the port was already open has a name suggesting the opposite. The P1_A dialog variable carries a misleading DFU-style name, and the printer-name check builds its list by needless concatenation. I want these spots tidied so names say what they hold and shared values come from the project's constants. Update behaviour must stay exactly as it is.

Right now the OTA_Image branch and the standalone DFU path both set FileType on FormDFUUpdata to the literal "YMode". The P1_A dialog is already given GlobalConstVar.CV_DownFileType__03_P1_A, so the project keeps download file types as constants. I'll use GlobalConstVar.CV_DownFileType__01_YMode in both DFU call sites. Before I do, I need to confirm that constant's value is exactly "YMode", since FormDFUUpdata probably branches on that string. The key-press handler elsewhere gets the same kind of cleanup, with backspace and delete codes moving to constants.

In the FirmwareUpdateType_003 branch, the local zoNeed stores printer.IsPortOpen. The code then opens the port when it is false, and later closes it only if it was not open before. The name reads as "need to open", which is the inverse of the stored value and invites a wrong edit later. I'll rename it zoWasOpen and keep both conditions logically identical. The existing comment already notes that the finally block still closes the port anyway. I'm not changing that behaviour here, only the naming.

In the FirmwareUpdateType_015 branch, the variable holding Form_BritetoFirmware_DownStyle__01_P1_A is called zoFrmdFUUpdata, which wrongly suggests a FormDFUUpdata. A plain zoFrm is enough. The COM-port marker-file check concatenates "," and "HM-A300S," in the source. Writing ",HM-A300S," directly yields the same string, so the Contains call behaves identically, including for whatever partial names it already matches.

Nothing else should need to change, apart from making sure the YMode constant exists with the right value. A test should pin down three things. First, both DFU entry points still pass the same FileType string as before. Second, an HM-A300S printer on COM with the marker file present still selects FirmwareUpdateType_001. Third, for update type 003, a port that starts closed is opened and then closed by the method's own check.